Some local variables carry names that describe something other than what they hold. In the OT creation code, the subtype-of-document object is named as if it were a price list. Names should match their contents so readers aren't misled when changing this flow.

When the OT creation method finds no validation error, it builds a capadatos.samm_datos.doc_subtipoDocumento from p_obj_ot.a_int_id_subtipoDocumento and idUsuarioActual. It stores that object in obj_sudListaPrecio. The name suggests a price list, but the object is the document subtype of the OT. The same kind of mislabel exists in a sibling method, where a doc_documento is held in par_ent_parametroSistema. I am renaming that one to par_ent_documento in the same pass, so both read consistently. Here I am choosing obj_subtipoDocumento, which echoes the type name and the a_int_id_subtipoDocumento field.

This is a pure rename. Constructor arguments, the check for a subtype id of 0, and the fallback through f_obj_ObtenerSubtipoConfigurado all stay as they are. I still need to update every later reference to the old name in this method so it compiles. No behaviour should change, so a test only needs to confirm that OT creation builds and still produces the same result.